In the Gmeformove component, the flag that records whether the apparatus is assembled or split is a public static bool called `s`. The apparatus object that `Start` registers is a public static GameObject called `g`. Both names say nothing, so the toggle logic in `ChaiFen` and `Cf`, the rotation reset in `DealParent`, and their doc comments are hard to follow. Any other script that reads these fields has the same problem. I want both fields to have descriptive names, with the comments updated to match. The split/assemble behaviour must not change.

Right now `Start` sets the static bool `s` to true and stores its own GameObject in the static `g`. It then clears `bujianpos` and fills it with the world position of each of `g`'s children. `ChaiFen` branches on `s` for the "方桌" and "圆桌" tables, tweening named parts out or back and flipping `s` at the end of each branch. `Cf` walks `g`'s children, skips the one named `FixedPartName`, retags each child and tweens it to `k * bujianpos[i]` or back to `bujianpos[i]`, and flips `s` once the loop is done. `DealParent` detaches `g`'s children, zeroes `g`'s rotation and reattaches them.

Nothing is broken. The trouble is that `s` is the single piece of state these methods share, and its name hides what it means: true means assembled, false means split. The doc comments have to spell this out ("s = true marks the apparatus as assembled"), which shows the name is not doing its job. `g` is just as vague. It is the last Gmeformove to start, and `Cf` and `DealParent` act on it. I'll rename `s` to `isAssembled`, which reads correctly in the conditions (`if (isAssembled)` then split). I'll rename `g` to `gmeApparatus`, which says what it holds.

The code suggests a few alternatives. I could wrap the fields in properties and keep the old names as aliases. I could also turn `s` into an enum for split and assembled. An alias would keep the meaningless names alive, and an enum adds a type for what is really a two-state flag. Making the fields instance members would also read better, but it changes the "last Start wins" behaviour that the comment on `Start` describes, which goes beyond a rename. So this is a plain rename of both fields. Every read and write changes, and nothing else does. Assignments stay where they are: `isAssembled = true` in `Start`, the flip at the end of each `ChaiFen` branch, and the flip after the loop in `Cf`. The `Vector3.zero` tween of the apparatus, the `k` scaling and the tags are untouched.

Both fields are public static, so other scripts in the project could reference `Gmeformove.s` or `Gmeformove.g`. I still need to search for those and update them, or the build breaks. One letter is too short to grep for reliably, so I'll rely on the compiler's errors or the IDE's rename. Static fields are not serialized by Unity, so the rename loses no inspector data. The class is partial, and any other part that touches these fields also needs a look.

Besides the code, the comments have to follow the new names. That covers the summary on `Start`, the remark that `ChaiFen` leaves the flag unchanged for other table names, the comment at the top of `Cf` saying the flag flips only after the loop, the note about tweening the apparatus to `Vector3.zero` before scaling, and the `DealParent` summary. A stale `s` or `g` left in a comment would bring back the confusion this change is meant to remove.

A test should confirm that behaviour is identical. After `Start`, the flag is true and the apparatus is that object. One `Cf` call moves every child except `FixedPartName` to `k` times its recorded position, sets its tag to `SplitTag` and leaves the flag false. A second call returns the children and sets the flag back to true. `ChaiFen` with a prefab name other than the two tables leaves the flag unchanged. `DealParent` leaves the apparatus with zero rotation while its children keep their world poses.